The test for adding a GPS application writes the executable path straight into the path text box and never touches the Browse button. The dialog's file-picker path is therefore never exercised. I want the test to pick a real .exe through the browse flow, confirm the text box receives it, and confirm that same path reaches the registry.

Right now the test sets App_New_Path_TextBox.Text to a made-up "/opt/tracker.exe", clicks OK, and checks that GpsKey("Tracker") stores that string under Path. A broken App_New_Path_Button handler would go unnoticed: it might never open the dialog, might not copy the selected file back, or might filter out .exe files. The fake path also points at no real file, so any validation that expects the file to exist is never tested.

I'll create an empty tracker.exe under Path.GetTempPath(). The open-file dialog is modal, so the click would block. To handle that, I queue a Ui.Script step before clicking. The step finds the open form whose type is named "DialogForm" and reaches its "owner" object through Ui.Get. On that object it sets the "fileNameComboBox" text to the temp path and clicks "openSaveButton". These internal field names are an unclear reach into the dialog's internals, and I still need to confirm they match the dialog implementation in use. After the browse, I assert the text box equals the exe path, then assert the registry Path equals that same path. The IsDefApp and combo-box checks stay the same.